The PAX S300 processing classes repeat the same magic values, such as the "UART" comm type and result codes like "000000", and their constructors take an unclear parameter named `l`. Each value should be defined once with a readable name, so that changing it means one edit and the code is easier to read.

In Transaction, the constructor takes `ILogService l` and assigns it to the `logService` field. When it builds the CommSetting, it hard-codes CommType as "UART". The same literal shows up in Batch, ResetTransaction and several other processing classes. Status strings like "000000", "000100" and "999999", and the "jpg" signature extension, are also hard-coded in these files. I plan to move these values into one shared constants holder in the namespace and have every call site use it. I will not keep per-class fields, because those would still duplicate the values. The constants need to be compile-time `const` strings, because the validation switch uses them as case labels.

Renaming the constructor parameter to `logService` clashes with the field name, so the assignment in Transaction needs `this.` to qualify the field. Behaviour stays the same. A test should pin down that the CommSetting still carries "UART" and that approval and decline mapping still returns the same results.